When a time log is resubmitted, the approval mail reaches the ADMIN recipient, but the recipient row does not carry the "To" mode that the rest of the mail framework uses. Resubmission notices should list their approver as a proper To recipient, so that they are treated like other approval mail and display consistently.

ReSubmitTimeSheet names its approver with Mail.MailTypes.TO, and that value is written as the recipient's MAIL_MODE in MAIL_RECIPIENTS. Today MailTypes.TO is defined as 1. The rest of the mail code treats a MAIL_MODE of 0 as To (MailMode.TO), so the approver ends up stored under a different mode than a To recipient. The fix belongs in the enum: I set MailTypes.TO to 0 so that it matches MailMode.TO. I prefer this to adjusting ReSubmitTimeSheet or translating the value at insert time, because any other caller that names MailTypes.TO is probably assuming the same meaning. I still need to check those callers, and any stored data or queries that compare against 1.

The existing test already waits for the MAIL_BOX row for operation 138 on the first time log and checks its subject. I extend it to read R.MAIL_MODE for the ADMIN recipient of that same mail and assert that it equals 0. That pins the To mode in the stored row, not just the enum value, so the test fails if the mode drifts again.